Scaling nodes in the circular layout moves them away from where they belong: each node ends up scaled relative to the origin, not kept around its circle's center. Also, a circle whose members yield no bounding box currently breaks the bounds step. Layouts should stay correctly placed and robust.

In the scaling loop I store each node's old position in previousPositions so RestorePositions can undo the step. I then compute the new position as (position − center) × factor. That gives the offset from center but never adds center back. So every scaled node collapses toward the origin instead of spreading out around its circle's center. The fix is to add center.X and center.Y back into each coordinate. Shifting the whole group afterwards would be the other option, but it would fight with the per-node box computed right after through tgpslgldspmr. Undo through previousPositions is not touched.

Separately, in the loop that merges boxes via l4.b, bounds can stay null when subCursor yields nothing. The code then casts it to Dimension2D and reads bounds.Location, which fails. When bounds is null, I advance the outer cursor and continue, so that circle is skipped.

Tests should check two things. A node at center + d scaled by factor ends at center + d·factor, for a center that is not the origin. And a circle with no members is skipped without error.